Category article counts drift out of step with the articles. When an existing article is edited and moved to a different category, the article row is saved, but the old category keeps counting it and the new category does not count it. Also, deleting an article by an ID that matches no row still lowers the site-wide article total. Both leave the per-category and overall counts wrong until someone fixes them by hand. Moving an article between categories should move its count with it, and deleting a nonexistent article should leave the statistics untouched.

Today UpdateArticle only rewrites the Article row. Its own comment says Category.PostCount and Statistics.ArtCount stay as they are even when CategoryID changes. So a move leaves the old category one too high and the new one one too low. In the delete path, the Category decrement is conditional, but the Statistics ArtCount decrement runs unconditionally. That means an ID matching nothing still lowers the total. intNum already holds the number of rows that matched, so the fix is to guard the Statistics update with intNum > 0. The page delete path has the same shape and gets the same row-count guard.

For the move, I could read the article's current CategoryID first and branch in C#. Doing it in SQL inside the existing try block is simpler and keeps it in the same transaction as the row update. The one constraint is ordering: both counter statements must run before the Article UPDATE, so their subqueries still see the old CategoryID. The first statement decrements the category the article currently sits in, but only when that category differs from @CID. The second increments @CID only if an article with @ID exists whose CategoryID differs from @CID. When the category is unchanged, neither statement fires. When the ID is unknown, the subqueries match nothing and neither fires either. Both statements reuse _params, so @ID and @CID have to be present there already, which they are because the row update uses them. Statistics.ArtCount is deliberately left alone, since a move doesn't change the total. I'll update the doc comment to say so.

The test that currently asserts the old category still has PostCount 1 after a move gets inverted. It should assert old = 0, new = 1, and ArtCount still 1. It's worth a look whether a test for deleting an unknown ID should pin ArtCount unchanged too.